Several recent fixes have no tests. In the member screen, the logo button should add a logo when it reads "+" and remove it when it reads "X", but the check compared the button text to the wrong value. In the embankment drawing, the pipe sits slightly off, so the H dimension does not clearly run from the ground line to the pipe top. I want tests that show a refilled required field turning back to the success colour, a dialog opened without a parent window raising no error, the H dimension placed correctly, and the logo toggle working.

The test class already covers these windows, so I am adding assertions to the existing tests instead of new fixtures. In the poids volumique test, the field is emptied and the required-field message is checked. Nothing checks what happens when the user types a value back. I set it to "18" and assert that BackColor is ThemeColor.SuccessColor, so a field that failed once cannot stay marked red. In the same test I call FormDialog.Message directly with no owner. The shortcut uses it that way, and the dialog has no parent window to place itself beside. I wrap the call in Ui.FermerLesMessages, wait until a FormDialog whose rtBMessage reads "Message" is open, check that no other message came up, and then close that dialog myself so it does not leak into later tests.

The embankment check is harder because the drawing code only puts pixels on a bitmap. The routine that draws the pipe offsets its top by the wall thickness on X but not on Y. That is probably why the H dimension and the pipe do not line up. Checking the drawn image, rather than coordinates inside the control, tests what the user actually sees. I render ucDessinCanalisation1 through GetBitmap into a bitmap the size of PBTaille. I find the ground line as the highest strongly red pixel and the pipe as the strongly blue pixels. Then I assert that some near-black pixel lies to the right of the pipe and strictly between the ground line and the pipe top. I first clear chkBoxNappePhreatique, because the water table probably adds colour that would confuse the blue or red detection. The 2-pixel margins on each side keep antialiased edges of the two lines from counting as the dimension stroke.

For the logo, the handler compared button.Text to eButtonText.Ajouter.ToString(). That is an enum name, not the "+" the button actually shows, so adding a logo could never happen through a real "+" button. The handler is being changed to compare with "+" directly. The test builds a plain Button with Text "+" and a fresh Membre, and primes the file dialog with Ui.ChoisirLeFichier(logo). It calls AjouterLogoMembre and expects "X", then calls it again and expects "+" with the LogoMembre registry entry empty. Leaving the registry at "" also matters for the tests that print the note.

Image.FromFile keeps a lock on the file until the image is disposed. The loader is now wrapping those images in using blocks, so the temporary logo can be replaced or deleted between tests. In the drawing code, brushes and fonts are also being disposed. That change has no effect I can see in a test, but it stops GDI handles from piling up over the many renders the suite performs.

The tests should pin down four things: the success colour after a refill, a parentless dialog opening with no error message, a dimension stroke strictly between the ground line and the pipe top, and the "+"/"X" round trip that leaves the registry clean.